The keyboard hardware-features code uses the bare number 206 in three places: twice when reading the SPF table and once when writing it. Nothing says what the number means, and the three copies could drift apart. Each use should carry a single, descriptive name.

Right now the read path queries table 206 with a single 0x00 byte. If it gets back a one-byte 0x01, it returns Swr2. Otherwise it reads the same table 206 as a UInt32 and casts it to KbHardwareFeatures. The write path calls spf.WriteTable(206, ...) with the inverted byte of the configuration. All three calls must hit the same table, but nothing enforces that, and a reader has to infer from the surrounding comments what 206 is. I'll introduce a named constant, SpfTableHwFeatures, in this class and use it at all three call sites. I won't put the name in a comment, because a comment can't keep the three numbers in sync.

Behaviour stays identical: the constant must equal 206. The bytes sent, the retry wrapper and the exception handling are unchanged. There is a related cleanup in the Spf wrapper, where GetErrorString now sizes its buffer with UnsafeSpf.MAX_ERRSTR_SIZE instead of a literal 50. A test could pin down that the table ID passed to read and write is still 206, so the hardware-features values read and written stay the same.